Today, when a request frame's command or subcommand nibble does not match the expected value, ReadMessage throws a FormatException. That means callers of TryParse can still see an exception. The mismatch should instead come back as an ordinary error code, so that TryParse callers get consistent error reporting without needing exception handling.

Right now ReadMessage reads the request address, then a 4-bit function nibble, and throws FormatException if it is not (byte)Command. It then reads the subcommand nibble and throws again if it is not SubCommand. The summary comment even warns that TryParse callers have to be ready for this. That defeats the point of a Try-style API, because a malformed or unexpected frame is ordinary input, not an exceptional condition. The method already returns N2Error, so the natural fix is to return N2Error.InvalidData for both mismatches. I will update the doc comment to match. The following comment about checking the length after the command nibbles, in wire order, still holds.

One thing to check is how TryParse and any other callers of ReadMessage treat InvalidData. Any code that caught FormatException on purpose probably needs a look. Tests should feed a frame with a wrong command and one with a wrong subcommand, and assert that InvalidData comes back with no exception.